The questionnaire module's integration code with the host has two naming problems. The helper that converts the host's connect result is named for a different module, so it reads as if it belongs elsewhere. The version logging uses a misspelled local variable and writes "Strverion" into the debug log. Clean up both so the code and the log output read correctly, without changing any behaviour.

The private helper that maps Privevex.Noah.Modules.ConnectRes onto MainWindowViewModel.QMConnectRes is called ConnectResToAudConnectRes. Its return type is QMConnectRes, so the "Aud" in the name is unclear and misleading. I rename it ConnectResToQMConnectRes so it matches the enum it produces. Two failure branches call it with _ModuleAPI.ConnectRes after logging "  Failed", and both calls need updating. Because the method is private, any other callers would be in this class, and the compiler will flag any I miss. The mapping itself stays as it is, including the rule in the doc comment that unlisted values become Error.

In GetNoahVersion, the local strverion holds either version.ToString() or the fallback text "1.0.0 Invalid, maybe no PREVIOUS or OPENED Case exists". I rename it versionText. The debug message changes from "GetNoahVersion() : Strverion" to "GetNoahVersion() : Version ". It gets a trailing space, because the old text ran straight into the value. Someone should check that no log filter or parser depends on the old "Strverion" text. The major/minor/revision parsing that follows is untouched. I won't write a new test for the rename, since a successful build covers it. If there is a test on the log text, it should pin the new message format for both a null and a non-null version.